The supplier data-access class names each stored procedure twice: once in a private constant at the top and again as a string literal in every method call. The two copies can drift apart, so renaming a procedure means finding every place it appears. One constant is also misleadingly named: it holds the find-by-user procedure but is labelled as a select. Each call should refer to its procedure in exactly one place, under a name that matches the procedure. Every procedure name, value count and value order must stay exactly as it is today.

Each finder in Supplier opens a connection and builds its command with a literal procedure name and an explicit new object[] { ... } of values. It then reads the results into a DataTable. The class already declares private constants for these procedures, such as spFindSelect2, spFindSelect2ByUser, spFind_Paginated, spFind_IdPaginated, spSelectOne and spSelectByIdUser. None of the calls use them, though. The constants and the literals are two copies of the same text, and nothing ties them together. The attachment and document-ticket data-access classes are being tidied the same way. There, a comment even warns that the literal must stay in step with the constant, and that is exactly the risk I want to remove.

The constant that holds "spangm_ccSupplier_Find_ByUser" is called spFindSelect. That name reads like a select-all or a Select2 lookup, not a find-by-user. If I point the by-user call at it as it stands, the next reader will probably assume the wrong procedure. So I will rename it to spFindByUser before using it. I still need to check that nothing else in the file refers to spFindSelect. It is private, so the rename cannot affect other classes.

I am going with the constants rather than deleting them and keeping the literals. The constants are the file's existing convention, and the sibling classes are moving the same way. With constants, each name lives in one spot at the top of the class. While I am on each line, I will also drop the new object[] wrapper and pass the values directly. The updated sibling calls already rely on GetStoredProcCommand taking a params object array, so the expanded form is equivalent. It also reads more cleanly with long value lists like the one in FindPaginated.

The trailing null values need care. FindPaginated passes thirteen values, and the last is a null that fills a final procedure parameter so positional binding lines up. The IdPaginated call passes seven values, also ending in null. In the expanded params form, a null among several arguments simply becomes an array element, so the count and order stay the same. The existing comments about those nulls remain accurate and stay where they are. The single-argument calls, like spSelectOne with id and spSelectByIdUser with idUser, deserve a second look. An argument typed exactly as object[], or a bare null literal, would bind as the array itself instead of one element. I expect id, idUser and term are ordinary scalar or string types, but I will confirm their declared types before relying on that.

Nothing else in the methods changes. The connection handling, the ExecuteReader call, the DataTable loading and the finally block that closes the reader all stay as they are. The procedure strings themselves keep their exact spelling. Each constant already holds the same text as the literal it replaces, so which procedure runs does not change.

A test should capture the command each method builds, through a fake or recording Database if the project has one. It should pin down the CommandText and the parameter values in order for each finder. The most important checks are that FindPaginated still sends thirteen values ending in null and that the IdPaginated method still sends seven ending in null. The by-user find should still target "spangm_ccSupplier_Find_ByUser" after the rename. A single-value call should produce exactly one parameter, not an unpacked or empty set.